When the player docks, the game still reports the player as targeted whenever any enemy has no target, because "no active ship" is treated as a match. Separately, an enemy ship that is disabled and then re-enabled does not show up again in the instance's enemy list. Both states should be reported correctly.

IsPlayerTargeted loops over Enemies and returns true when enemy.TargetedShip == ActiveShip. While docked, ActiveShip is null, so any enemy whose TargetedShip is null counts as targeting the player. The doc comment even states this. Docked should simply mean nobody is targeting the player, so I'll guard the comparison with ActiveShip != null and rewrite the comment. The other option, returning early before the loop, gives the same result; the guard just keeps the loop as it is. In FO_EnemyShip, the disable path calls Unregister but leaves _isRegistered set. Probably the enable path skips re-registering because of that flag, so I'll clear it there.

For tests, I'll extend the existing docking test. It should assert IsPlayerTargeted is true while the enemy targets the player and false once docked, with no errors. I'll also add a test that deactivates an enemy's GameObject, checks that it drops out of Enemies, then reactivates it and checks that it is listed again.